The XTextBox key filtering needs test coverage for three cases. A character added to ErlaubteSonderzeichen, such as ']', must be typed through in Text mode. Ctrl+C must not be swallowed, so copying still works. In NoValidation mode any input, such as a hyphen, must be accepted.

The existing tests in this class type strings through the Tippen helper and check the resulting Text. An earlier test covers allowed special characters like '/' and umlauts in Text mode. Nothing checks a bracket character, and nothing checks that control characters such as Ctrl+C ('\u0003') pass through without being marked handled. If the filter rejects every key outside letters, digits and the allowed list, copying from the box breaks without anyone noticing. The NoValidation mode also has no test showing it leaves input alone.

I'll add one more Fact to the same test class. It adds ']' to ErlaubteSonderzeichen and types "Ab]1". For Ctrl+C I want to check the Handled flag rather than the text, because the character produces no text. So I'll call the protected OnKeyPress through reflection, using the same BindingFlags approach, and assert that Handled is false. A second box in NoValidation mode should take "a-b" unchanged. If the production filter fails any of these, it probably needs adjusting, and I'll still have to check whether it does.